Under Mono this custom list box shows a blank list. The designer sets an item height of 13, and Mono applies it even to normal, non-owner-drawn lists. It then draws no text in rows shorter than the font's line. The list should show its items on Mono as it does on Windows.

Right now this list box class inherits ItemHeight from ListBox, so whatever the designer writes goes straight to the base class. On Windows that value only matters when the list is owner-drawn. Mono sizes the rows of a normal list to it too. With 13 pixels, each row is lower than the font's line, so Mono draws no text and the list looks empty. I could change the value in every designer file or lower the font, as the month calendar needs. Shadowing ItemHeight with a new property is simpler: it passes the value to the base only when DrawMode is not Normal. That gives the Windows meaning in one place, and the getter still returns base.ItemHeight.

One edge case is order. If the designer sets ItemHeight before DrawMode, the value is dropped and an owner-drawn list keeps the default height, so I should check the order in InitializeComponent. Because this is a `new` member, code that holds the object as a plain ListBox probably still calls the base setter directly. A test should show that a Normal list ignores a set height while an OwnerDrawFixed list keeps it.